Several methods in the BitCopy code have names that misdescribe what they do. This misleads anyone reading or maintaining the code. The names are a text-loading helper that never touches a file, a handler for a form's font change, and a checkbox event handler. Each should be renamed to match its actual behaviour, with no change in behaviour.

Utilities.LoadFromFile takes a RichTextBox and a string. It sets Rtf when the string starts with "{\rtf" and otherwise loads it as plain text. No file is involved, so the name suggests I/O that never happens. Calling it LoadText describes it honestly. In the rich text viewer, the handler wired to the form's FontChanged event is named OnZoomFactorChanged, as if it reacted to a zoom change. It actually reacts to the font change and recomputes ZoomFactor from CopyScheduler.Config.FontSize / 8.25f, so OnFormFontChanged fits better.

The drive options form has the same kind of mismatch. The handler for chkRetryFailedReconnect's CheckedChanged is named PersistDriveLetterOptions_CheckedChanged, and it only calls SetControlStates. Its doc comment already names chkRetryFailedReconnect, so renaming it to match the control follows the designer convention. These are pure renames. I have to update every call site and event subscription together, and other callers of LoadFromFile probably exist and need a search. A successful build, plus checking that the viewer still loads RTF and plain text and rezooms when the font changes, covers it.